On the SIM3C136_B_GQ device model, the Channel 5 capture/compare "Output Function Select" setting is wrong. It lists GPIO Control, Channel 4 Override, Channel 5 Waveform and Disabled, with values that skip numbers. Those look like crossbar or pin-routing choices, not the EPCA channel output modes. Choosing an option also does nothing in generated code, because no driver call is tied to the setting. The setting should offer the real channel output modes: Toggle, Set, Clear and None. Each choice should produce the matching output-mode call on the Channel 5 peripheral, with Toggle as the default.

Today Ch5_Capture_Compare_Modes_Output_Function_Select_Enum has four members with explicit, gapped values: GPIO_Control = 0, Channel_4_Override = 3, Channel_5_Waveform = 4 and Disabled = 7. Each carries only a Description. The property itself has no AppBuilder attribute, so its value only reaches the property grid and change notifications. The options are the wrong set for this channel setting. Even a correct value would not show up in generated code.

I'm going to replace the members with Toggle = 0, Set = 1, Clear = 2 and None = 3. Each gets a Description and an AppBuilderEnum naming the SI32_EPCACH_A_select_output_mode_* call, with BasePtr = "SI32_EPCA_0_CH5". Putting the call on each member, not on the property, follows what the SIM3U157 clock-control enums are being given in the same pass. It lets each choice pick its own driver function. Toggle is the only member that gets true as the fourth argument, probably the reset/default flag, though elsewhere the fast-wake enum's default, Enable_core_clock_in_PM3, is not the member marked true. Both doc comments need rewriting: the old remark about skipped numbers goes away now that the values run 0–3, and the property comment should say the call comes from the chosen member.

Stored projects are a real concern. Values 0 and 3 now mean something different, and 4 and 7 no longer exist, so old saves may load as the wrong mode or as an unnamed value. I still need to check how this property's backing field and default are stored, and whether a default references an old member name. A test should check that each member reports its Description and AppBuilderEnum function name with the CH5 base pointer, and that only Toggle carries the true flag.